The inpatient fragment code reads the global hospital context and some lookup data through explicit casts. Examples are `((His)His.his).HospitalCode`, a cast of `HealthCodeUtil.IdNoHealthCodeMap` to a dictionary, `(dynamic)` on picked row data, and a cast of the fare row to `ZyYzCostRecExt`. These casts are noise. They hide intent, make the call sites hard to read, and turn type errors into runtime failures. The wanted outcome is direct, typed member access in the same places, with no change in behaviour.

In this fragment, every place that reads the shared `His.his` instance casts it to `His` first: the reservation lookup by name, the same-register check, and the `IsGuiZhouHealthCode` test. The health-code verify path also casts `IdNoHealthCodeMap` to `Dictionary<string, object>` before storing the response under `resp.IdNumber`. These casts probably exist because the static members are declared with looser types than the values they hold. Once `His.his` and `IdNoHealthCodeMap` carry their real types, the casts are redundant, and I can write `His.his.HospitalCode` and index the map directly. I want the declarations to carry the type rather than add a helper property, so the call sites stay plain member access.

The same clean-up runs through related view models. There the fully qualified `RenneZa.His.Common.His` cast becomes `His.Common.His.his`, and the doctors-advice code drops `(dynamic)` on `rowData` and the `ZyYzCostRecExt` cast on `fareRow`. Removing `dynamic` moves member resolution to compile time. `rowData.UnitId` must still be a string for `long.Parse`, and `Sfdj` must still accept the `"0.0000"` format, so the declared types of those rows need a look. Behaviour should stay the same. The lookups still receive the same hospital code, and the dictionary write still replaces any existing entry for that ID number. A test should check that the hospital code passed to the APIs is unchanged, and that a verified health code ends up in the map under its ID number.